Two pattern (格局) names in the pattern search come out wrong. 甲/乙 day masters show the composite "曲直仁寿格" instead of "曲直格". The 日禄归时 variant with no 官杀 anywhere shows "日禄归时格·青云得路" instead of its own name, "青云得路格". Both should use the short canonical names so results read and match cleanly.

In the 专旺 branch, the Select Case on GejuPaipan_DayTG sets gjName for each element. The 甲/乙 case carries a compound label, "曲直仁寿格". The other cases, such as "炎上格", use a plain name. Further down, once I confirm that no 正官 or 七杀 appears in Geju_AllShishen, tempGJname is set to "日禄归时格·青云得路". That glues the parent pattern onto the sub-pattern. The output then reads oddly, and it is hard to tell apart from the plain "日禄归时格" result that also shows up for the same chart. I rename both strings to "曲直格" and "青云得路格". The fang/ju values and the checks (PDXiongkong, PDxingchongpohai, PDtouganshishen) stay as they are.

These names are probably used elsewhere as keys, for example for detail lookup or name matching. That still needs checking, so the detail form still resolves them. The analysis test for 丁未癸卯甲子丙寅 should expect "疑似入：青云得路格" with 入格, and the separate "日禄归时格" entry should still appear.